When a caption wraps, or its font's real line height runs past the font size, the meme preview leaves too little room above the picture, so caption lines can overlap the image. The canvas height should fit every line of the caption exactly as it is drawn.

HandleImageResize sets the canvas height to the scaled font size times the StaticLayout's line count, plus 45 px of margins. That layout wraps at the full canvas width, but DrawMemeCanvas wraps at the canvas width minus 15. The two can break the caption into different numbers of lines, and the drawing can come out with more lines than were measured. The height also ignores the font's line height (about 1.15 of its size) and GlobalValues.lineSpacing. Each line is therefore drawn taller than the room the canvas gives it.

I'll measure at canvasSize[0] − 15 and use lout.Height. I won't add a line-height factor by hand, because the layout already knows the real line height. Expected sizes across the tests change to match. In this test, one line of 40 px text becomes 48 px, so 500 + 48 + 45. Another test should check that a caption which wraps only at the narrower width gets a second line that stays clear of the image's top margin.